Copying a file inside an FTP-backed WebDAV share misbehaves. A COPY still reports a new item even when the download or the upload fails. The returned item is attached to the wrong collection. On Windows the destination path can end up with backslashes that the FTP server does not understand. A failure in the middle of the copy can also leave the local temporary file behind. Creating a document in a folder has the same backslash problem. Copies should land at a proper FTP path, report failure honestly, and always clean up after themselves.

Today CopyItemHere downloads the source into a temp file from GetTempFileName. It then builds the destination with Path.Combine(ItemPath, destinationName) and uploads only if the download status is FtpStatus.Success. Whatever happens, it returns a new WebDavFTPStoreItem built with _parentCollection as its parent. That gives four problems. First, the upload result is thrown away, and a failed download still yields an item, so the caller believes the copy exists. Second, the item's parent is this collection's parent rather than this collection, even though the copy lives here. Third, on Windows Path.Combine can insert a backslash when ItemPath has no trailing separator, and FTP expects slashes. Fourth, File.Delete(tmp) runs only on the normal path, so an exception from the client leaks the temp file. CreateDocument in the same class has the same Path.Combine issue.

I'll wrap the transfer in try/finally so the temp file is deleted on every exit. I'll assign the UploadFile result back to ret, so one status covers both steps. The method returns null unless ret is Success, and the doc comment should say so. The returned item gets `this` as its parent, and the _parentCollection comment should describe the field plainly instead of tying it to CopyItemHere. For the paths, I'll keep Path.Combine and follow it with Replace("\\", "/"), which matches how CreateCollection already normalises. Writing a separate FTP path joiner would be tidier, but keeping the same idiom across the store is simpler to review. The rename setter in the item class gets the same treatment.

Edge cases: the cache entry for ItemPath is still removed after any upload attempt, even a failed one, which is harmless because it only forces a re-read. FtpLocalExists.Resume on a fresh, empty temp file should behave like a plain download, though I haven't checked that. CopyItemHere still returns null early when its guard condition fails, and that stays as it is. Callers that receive null need a look, to make sure they turn it into an error response rather than dereferencing it.

Tests should check four things. Copying into a folder creates the file at a slash-separated path. A failed download or upload returns null and leaves no temp file behind. The returned item's parent is the destination collection. A document created in a subfolder gets a forward-slash path.